Reading time-of-day columns from the database into TimeSpan values depends on the machine's regional time format. On cultures whose long time format is not something TimeSpan.Parse understands, such as ones with AM/PM markers, loading records with hours like entry, break or exit times fails or gives wrong values. The wanted outcome is that these mappers read times the same way on any culture.

Today the mapper reads hora_entrada, hora_saida_intervalo, hora_retorno_intervalo and hora_saida through cursor.ObtenhaData. That gives a DateTime. The code formats it with ToLongTimeString and then runs TimeSpan.Parse on that text. The round trip relies on the current culture. A 12-hour pattern with an AM/PM designator, or a culture-specific separator, can make the parse throw or come out wrong. I take the time of day straight from the DateTime through TimeOfDay. That removes the formatting step and the culture dependence, and it keeps hours, minutes and seconds. It also keeps any fractional seconds, which the long time string probably dropped. I could instead pass an invariant culture to the format and parse calls, but that is still a pointless string detour.

The same pattern recurs in several other mappers, for schedules, activities, stops and apontamentos. I apply the same fix to each of them, including the one that first casts to DateTime, and I update the comment that warned about the culture dependence. A test should run the mapping under a 12-hour culture such as en-US and check that a stored time in the afternoon, say 14:30:15, maps to the matching TimeSpan.